In the method that copies a DBF table into a DataTable, the local NtxRecordset is named `_dbfTable`. That name reads like a class field, and it also looks like the `dbfTable` path parameter, so the export loop is harder to follow. Rename the local so it is clearly a local recordset, and keep the export's behaviour exactly as it is.

The method opens an NtxRecordset over the `dbfTable` path, shared and read-only, in a using block. It builds the DataTable with CreateDataTable and hides deleted records. It sets the index when one is named, then walks the records from MoveFirst until Eof. For each record it checks the optional `forExpression` through Eval and adds the accepted rows, turning any memo bytes into text with the recordset's Encoding. The trouble is only the local's name, `_dbfTable`. The leading underscore is the usual sign of a field, and the name differs from the `dbfTable` parameter by one character even though one is a path and the other an open recordset. A reader scanning the loop can easily mix the two up.

I'm renaming the local to `recordset`, which says what it is. I'm not reusing a table-style name, because that would bring the same confusion back. The change is purely a rename inside this one method: every use in the using block must switch over, and no logic moves. That covers CreateDataTable, ShowDeletedRecord, Index, MoveFirst, Eof, Eval, Values, Encoding, MoveNext and Close. The odd shape of calling Close inside the using block and casting Eval to bool stays as it is. Nothing outside this method refers to the local, so no other file needs touching. Any existing test that exports a table, with and without a filter expression and an index, should give identical rows before and after.